Partner codes (starting PP, PB, PR or PO) are printed unencrypted, and today the external scanner input silently drops them. Truncated or malformed partner codes can also crash the scan screen instead of being rejected. Partner codes should scan from either input, and bad ones should fail cleanly.

When the external scanner text is processed in mainscan, each line reaches coderead only if pcloud.DecryptString succeeds. Partner codes are plain text, so they never decrypt and are dropped there, although coderead already handles them when DecryptString fails. I'll also let lines whose first character is 'P' through. That is broader than the four prefixes, but coderead still checks the exact prefix, so other 'P' lines go through its existing non-partner handling, which still needs a look. The scanetickets screen has the same filter, with '!' as the plain-text marker.

Letting more input in exposes weak checks in coderead. The branch is guarded by a length greater than 2, yet the parsing below takes fixed substrings, so a short code would throw. I'll require at least 29 characters. The index lrang2 is checked only against probe.Length, so a negative value would index out of range. I'll reject it with the same "Numéro d'indice invalide" error. Tests should feed a partner code through the external scanner field, plus a short code and a negative index.